The routine that builds the in-game GUI has grown into one very long method. In a single body it creates the top-level buttons, adds every screen component with its panel and widgets, and then wires dozens of screen buttons to their handlers. That makes it hard to read, review or extend when a new screen is added. I want it split into clearly separated steps with short doc comments: creating the screens, and hooking up their buttons. The built hierarchy, the handler names and the order of setup must stay exactly the same.

Today one method does three jobs in sequence. It creates the top-level buttons with their Label and Sprite children. Then it loops over a fixed array of screen types, from ShopSubMenu and TrainSubMenu through TutorialGUI and ChatSubMenu, adding each as a component with a panel under the UI root and filling widgets through WidgetsIn. It sets spItem.slider_Time.foregroundWidget. Finally it makes a long run of Buttons calls that bind paths inside each screen's targetParent to handler names on the GUI controller's object. The last part leans on locals declared earlier in the method, such as shop, battle, chat, bag, spItem, defence and tutorial. That reliance is what keeps the method from being cut apart.

The natural seams are where the work changes kind. I'll end the top-level part with a call to one method that takes the controller and the root and holds the screen loop and the slider setup. That method then hands off to a second one that takes only the controller and does all the button wiring. Each gets a short summary. The screens one explains the layout: every screen is a component on the controller's object, has its own panel hidden at the start, keeps its widgets in that panel, and sends its buttons to the controller's object. The button one notes that only these screens are wired here and the others wire their own.

The real question is how the wiring method gets at the screens. I could pass the locals in as parameters, but the list is long and would grow with every new screen. Since every screen is a component on the controller's own object, gui.GetComponent<T>() returns the same instance the loop just added. So the wiring method fetches shop, battle, chat, bag and spItem once at its top, because several calls use them. For SelectDefenceUnitSubMenu and TutorialGUI, which are each used once, I'll look them up inline at the call site rather than add a local for a single use. The screens method still sets slider_Time on spItem, so it presumably keeps its own spItem lookup. I need to confirm that when I move the code, along with any other earlier local the loop still uses.

For edge cases, order is what matters. Buttons resolves paths under targetParent and nameInputPopup, so the widgets must exist before wiring. Calling the wiring method at the very end of the screens method keeps the old order. Every lookup has to find a component the loop actually added. MissionsCombineSubMenu, AnnouncementSubMenu and NoActionTipsSubMenu are already fetched with GetComponent, so I should check they are in the type array, or a null targetParent would fail the same way it would today.

While I'm in the file, the long condition in the reflection filter over public fields needs re-wrapping. The assembly check moves onto the second line so the first stays readable. The clauses, their order and the continue stay identical, so behaviour doesn't change.

A test should build the GUI and compare against the current result. Each screen component should be present with its panel inactive, and a sample of buttons should be wired correctly. For example, the shop's "Button - X" should send ShopCloseButtonClicked, the defence screen's close button should send SelectDefenceUnitCloseButtonClicked, and the tutorial name popup's ConfirmButton should send NameConfirmClicked. It should also check that slider_Time's foregroundWidget is set.